Several SDK service calls mishandle edge inputs. ScheduleDistribution rejects an XML device list that begins with an XML declaration. CreateNewTask and PushClientToUnmanaged do not cleanly return -1 when their final text argument is something like "a" or "r". All of these should accept well-formed input and report bad input with the documented -1 result, so callers get predictable outcomes instead of faults.

The existing tests pass a bare device list of the form <DEVICES><DEVICE>{A1}</DEVICE>… to ScheduleDistribution and expect two targets on an unscheduled task. A caller that builds the list with a standard serializer gets an <?xml version="1.0"?> prologue, which the device-list handling probably does not expect. I will switch that test to the declared form so it proves the parser accepts it, and the same two-target, "S1 2 1 1 3 Unscheduled 1 Day" expectations must still hold. For CreateNewTask, a valid package ("Tools") with a trailing "a" should give TaskID -1, just as an unknown package already does. That last argument is probably a start-time string, and PushClientToUnmanaged's "r" is likely the same kind of value. Both should be rejected with -1, probably before any Task row is written.

The sibling changes follow the same idea. AddComputerEx must return -1 when the CompSystem write fails, and the Computer count must stay at 1, so I need to check that the insert rolls back. ListTasksSpecified with UDD should match a snapin named 'UDD'. The tests should pin the -1 returns and confirm that no partial rows remain.